After an unmatched message is assigned to a patient, the code reloads the queue item and assumes it is still there. If the reloaded query returns nothing, for example because the item is outside the user's authorized providers, the command should fail with a clear message instead of breaking.

The method sets message.PersonUid from unmatchedMessageAssignment.PatientUid and saves. It then calls GetQueuedItems with the authorized provider ids and the search criteria. The code after that goes on to mark the returned DTO as grouped by message, and it treats the list as holding a row. I can't be sure the row comes back. The patient may sit under a provider the caller is not authorized for, or the criteria may leave it out. The code that follows probably takes the first element and throws on an empty list.

I'll check right after the reload, and if the list is empty I'll return CommandResult.Failure<RxWorkflowQueueDto>("Message is not in the authorized queue."). That matches the command's result pattern, where an exception would turn a permission-type outcome into a crash. The assignment is already saved when this check runs, so the failure only reports that the item can't be returned. It does not undo the save. I still need to check whether callers expect a rollback. A test should assign a message to a patient outside the authorized providers and assert that it gets this failure text and no exception.